Model clients hold native or pooled resources longer than they need to. A parsed JSON response document is never released. An ONNX model whose config or head cannot be read leaves its session open when construction fails. Embedding normalization is written twice. These should release cleanly and share one normalization.

In HttpModelClient the response text goes through JsonDocument.Parse, and only RootElement.Clone() is returned. The document itself is never disposed. JsonDocument rents pooled buffers, so each call leaks a rental until GC. Clone already gives an independent element, so I can put the document in a using and return the clone, and nothing the caller sees changes. In the ONNX file, GlinerModel and OnnxDecisionModel read config (and possibly open a head session) after the base constructor has opened the main session. If Setting or int.Parse throws, the half-built object is never returned, so nobody can dispose it. I'll wrap that work in try/catch, call Dispose, and rethrow. Dispose probably needs to tolerate a null _head, and that still needs a look.

OnnxEmbeddingClient copies the normalize logic from HttpEmbeddingClient. I'll make HttpEmbeddingClient.Normalize internal with a doc comment and call it from there. That keeps the zero-norm case, which returns the vector unchanged. Tests should check unit length, an all-zero vector passing through, and that a bad config rethrows the original exception.